The local test backend can only answer every request with one fixed status, text body and content type. That blocks end-to-end tests of a character chat turn that speaks its reply. Such a turn calls a streaming chat endpoint and then a text-to-speech endpoint, and those need different replies: an event stream for the chat and WAV audio bytes for the speech. The backend should be able to answer differently depending on the request path, including with binary bodies. Existing tests that use one fixed reply must keep working unchanged.

Today `LocalBackend` takes a status, a string body and a content type, and passes them to `ServeAsync`. For every request, `ServeAsync` records what it received, encodes the body as UTF-8, and writes it with that status and content type. A speech-out test needs the stream endpoint to return SSE text and the TTS endpoint to return a real WAV file. It should also return a 404 for anything else. A single string cannot do that, and encoding WAV bytes as UTF-8 would corrupt them.

I'll add a constructor that takes a function from request path to a tuple of status, raw bytes and content type. `ServeAsync` will call it with `context.Request.Url.AbsolutePath` for each request. Taking bytes keeps binary bodies intact. Making the reply depend on the path, rather than on a fixed sequence of replies, keeps tests independent of call order. The existing constructor becomes a thin wrapper that builds a function returning the same encoded body every time, so current callers behave as before. Because AbsolutePath excludes the query string, tests match on plain paths, the same form that request recording and the new tests compare against. The class summary should mention the per-path option.

The new chat-turn and speech-out tests exercise this. They should check that the TTS request goes to its own path, that the played WAV is non-empty, and that the single-reply constructor still serves the plain chat-turn test.